The test files carry leftover "Job N" labels. Each gameplay test has a comment such as "Job 18" or "Job 33" above it, and the menu test class is headed "Jobs 2 to 17: the intro menu." These numbers point to a work breakdown that means nothing to anyone reading the tests now. They add noise, and they will drift out of date as tests are added, split or reordered. The tests should say what they cover through their own names, and the menu class header should simply say it covers the intro menu. No test behaviour should change.

Right now each [Fact] in the gameplay test class has a one-line comment naming a job number, running from 18 for GuideFirstThenStartPane through 33 for FiveTapsOnHpAddTen. The menu test class has a matching header, "Jobs 2 to 17: the intro menu." The comments are all that tie the tests to those numbers. Nothing in the test code reads them, so they have no effect on what runs or what is asserted.

They are a problem because they describe where each test came from, not what it checks. The method names already describe the behaviour quite well: CountdownThenRunning, TapShowsNextGoods, LosingSavesAndShowsFinishPane, PauseResumeResetAndMainMenu, RivalRisesAndSoundsWhilePassing. A reader gains nothing from "Job 24" sitting above TimePropHalvesSpeed. Worse, the numbering implies a fixed order and a complete set. If anyone inserts or splits a test, the labels will either go stale or need renumbering that carries no meaning.

One option is to swap each number for a descriptive comment. That would mostly repeat the method name and add one more thing to keep in sync. So I'll delete the per-test "Job N" lines outright and leave each [Fact] attribute directly under the blank line before it. In the menu class the header does carry some information, since it says the class covers the intro menu. I'll keep that part and drop only the job range, so it reads "The intro menu." I'm not renaming any test methods. Their names are already descriptive, and renaming them would disturb anything that filters tests by name.

Edge cases are few, because only comments change. I need to make sure I remove whole comment lines and don't leave blank lines doubled between members, so the spacing stays consistent with the rest of the file. I should also search the rest of the test project for other "Job" references that use the same numbering, such as stray comments in helpers or other test classes, so the cleanup is complete and not partial. Any hits outside these two files still need a look before I decide whether they belong to the same scheme.

No new test is needed, since behaviour doesn't change. The check is that the project still builds and every existing test still passes with identical assertions: the Text helper output, the PlayerPrefs scoreTotal checks, the Courier.GetTimeNum and GetFingerNum counts, and the scene and pane assertions. That confirms only comments were touched.